The location panel shows the controlling group's name wrapped in a colour tag that misspells "orange", so it doesn't render as intended. Opening the squad panel for a squad with no fighters left divides the armour total by zero. Both need fixing so the panels display correctly.

When a location is captured by a group, ploc_t_group is built from EventsText[0] plus the group's RpNameGroups inside a rich-text colour tag spelled "otange". That is not a valid colour name, so the name doesn't come out orange. Correcting the tag to "orange" is the whole fix. Tests that assert the exact ploc_t_group string, such as "Controlled by: <color=otange>Wolves</color>", have to change along with it.

In the squad panel, allArmore is summed over the warriors and then divided by countWarrior. An empty squad makes that count zero. I'll skip the division when countWarrior is not above zero, so the total stays at whatever the loop produced, probably zero, and the panel shows 0%. A test should build a squad with no fighters, make it the Informer, open the panel, and check for damage 0 and armour 0% with no errors.